The form whose Name is "FormIQFI08" still has all of its button-bar handlers named after FormIQFI07. This covers the query, add, edit and delete handlers, along with their pre-action and cancel variants. The form works, but the names are misleading. Anyone searching for FormIQFI07 lands in this form, and anyone reading the event wiring has to check twice which screen a handler belongs to. The handlers should carry this form's own identity so the names match the form they live in. No behaviour should change: every button should keep doing what it does today.

This form sets `this.Name = "FormIQFI08"`, but its ten button-bar handlers are still called `FormIQFI07_EF_DO_F2` through `FormIQFI07_EF_CANCEL_DO_F5`. The bodies are specific to this form. F2 calls `query()`. The F3 pre-handler opens up adding a row, and its cancel removes the added record. F4 toggles `efGrid1.AllowEditing` and re-queries on cancel. The F5 handlers open checkbox selection for deletion and then perform the delete. Only the prefix is wrong. It probably stuck when the form was cloned from IQFI07, and it makes searches and stack traces point at the wrong screen.

The fix is a pure rename. Each handler's prefix changes from FormIQFI07 to FormIQFI08, keeping the `EF_<PRE|CANCEL>_DO_Fn` suffix and the `(object sender, EF_Args e)` signature exactly as they are. The bodies stay untouched. Because these are private methods wired up by delegate in the designer-style initialisation block, every `+=` subscription for EF_DO_F2, F3, F4 and F5 and their PRE and CANCEL variants has to point at the new names at the same time. If I miss one, the build fails at the `new EF.EFButtonBar.EFDoFnEventHandler(...)` expression, which is actually a useful guard. The compiler catches any subscription left on an old name, so a half-renamed form won't build.

I considered leaving the methods alone and only fixing comments, or adding forwarding methods under the new names. Neither is worth it. Forwarding doubles the surface for no gain. Keeping the old names defeats the point, which is searchability. The methods are private, so no other class can reference them, and renaming them can't break callers outside the class. I'll still search the project for any string-based reference to FormIQFI07 that relates to this form, such as a resource file or designer metadata, just in case. I won't rename anything in the real FormIQFI07. That form presumably has its own identically named handlers, and those are correct there.

The main thing I have to get right is keeping each event matched to the same handler as before. EF_DO_F5 must still go to the F5 do-handler, EF_PRE_DO_F3 to the F3 pre-handler, and so on across all ten. A slip that pairs, say, EF_CANCEL_DO_F4 with the F5 cancel would still compile, since all share the delegate type, and would quietly break behaviour. So I'll rename mechanically, one prefix at a time, and leave the order and the pairing of the subscriptions unchanged. The subscription order matches what's there now, so no ordering side effects arise.

Nothing else in the file needs to change. `query()`, `efGrid1`, the EIInfo usage inside the F3, F4 and F5 do-handlers, and the layout code around the subscriptions stay as they are. The surrounding `Controls.Add`, `SetChildIndex` and `ResumeLayout` calls are unaffected.

For verification, a build is the first check. Beyond that, a smoke test of the form should press each function key and confirm its full cycle. F2 should query. F3 should open an add row, cancel should drop it, and confirm should insert. F4 should enable editing, cancel should disable it and re-query, and confirm should save. F5 should enable selection, cancel should back out, and confirm should delete. That pins down that every event still reaches its original handler. A final text search for FormIQFI07 within this form should come back empty.